The test for the wind current in VientoTests runs its whole scene twice, once at 60 and once at 240 frames per second, inside a loop. I want it simplified to a single run at 240 fps that still checks the current pushes the leaf to about 0.6 u/s after one second.

Right now LaCorrienteEmpujaIgualACualquierRitmoDeImagen loops over 1/60 and 1/240 as step sizes. Each pass rebuilds the scene, places a HojaViento, sets vaiven to 0 on CorrienteAmbiental, runs one second and asserts the rigidbody's linearVelocity.x is 0.6 to one decimal. The 60 fps pass is probably the ordinary case that other tests already run at. The pass that matters is the high frame rate one, where a current not scaled by the time step would overshoot. So I keep only the 240 fps run, with no loop, and rewrite the comment to say the push also holds at 240 frames per second.

I am not touching the setup, the vaiven = 0 override, the target 0.6 or the one-decimal precision. The test must still show that, without vaivén, one second at 1/240 steps gives 0.6 u/s to the right. This is test cleanup that goes along with trimming redundant setup in FlorTests. I don't expect any production code to need changes.